When a project has no game states data, the default "Game Running" state never becomes active at game start. It only reacts to one change event and never to a new game starting. It should turn on when a new game starts and turn off when the game is stopped, so it tracks whether a game is actually running.

When no game states data is loaded, the defaults are built as an array of GameState entries. Each entry has a name, a flag, and two lists of change events. "Game Running" gets an empty first list and GameStateChangeType.GameRunning in its second list. The other defaults pair events sensibly, for example GamePaused with GameResumed and OnRestart with SceneStarted. So probably the first list turns a state on and the second turns it off. With the current lists, "Game Running" never gets a trigger to turn on. I'll give it NewGame to activate and GameOver to deactivate, and drop the comment that describes the empty list.

I still need to check that stopping the game raises GameOver. A test should boot without game states data and run a start-game node. It should then assert that state 0 is named "Game Running" and is active, call StopGame(false), and assert the state is inactive.